The scene-building helper that attaches a capsule collider to a GameObject is generic. After adding a CapsuleCollider, it looks up and returns whatever component type the caller names. Every call site asks for a CapsuleCollider anyway, so the type argument is noise. The lookup can also hand back a different CapsuleCollider than the one just added, or null if the wrong type is requested. The helper should always return the exact collider it just created, and callers such as the archer, horse and rider setup should no longer have to spell out a type.

Right now `Capsule<T>` adds a CapsuleCollider and sets its radius and height. It places the centre at half the height on Y, then returns `g.GetComponent<T>()`. The result depends on what is already on the object. If the object already has a CapsuleCollider, GetComponent may return that one rather than the one just configured. The horse setup then sets `isTrigger` on the result, so it could land on the wrong collider. If T were some other type, the call would quietly return null or an unrelated component. The generic parameter buys nothing. Every caller I can find passes CapsuleCollider: the enemy archer, the horse and the rider.

The simplest fix is to drop the type parameter, declare the return type as CapsuleCollider and return the local `c` that AddComponent produced. I could keep the generic and cast `c` to T instead. That would still allow meaningless instantiations and keep the `where T : Component` constraint for no reason. Returning the concrete instance also saves a component lookup, which is trivial, but the real gain is correctness and clarity. The call sites just drop `<CapsuleCollider>`. The archer and rider calls ignore the result. The horse call chains `.isTrigger = true`, which keeps working because the return type is still CapsuleCollider. Before finishing I should search the project for any other `Capsule<` usages that named a different type, since those would no longer compile.

A test should add a capsule to an object that already has a CapsuleCollider. It should check that the returned reference is the new component, carrying the given radius and height and a centre of height/2 on Y. For the horse, it should check that the trigger flag is set on that same collider.